The web signing page's service (DigitalSign_svc), when asked for user details such as the e-mail address, should answer for whoever is signed in on that request. Nothing checks today that two people signing in one after the other each get their own details rather than the first person's. Signing with someone else's identity would be a serious error, so this behaviour needs a test that keeps it from silently breaking.

The signing page asks its service's GetUserData method for values like EMAILID. The worry is that the answer follows a value kept from an earlier request, such as something held in a static or a cached object, rather than the current session. I still need to look at how DigitalSign_svc gets the user; whatever it does, this should be pinned down by a test against the running site rather than by a unit test that could miss sharing across sessions. I use the existing site.Url, Session and Sql helpers, so nothing else has to change.

I create two users from scratch, UR4721/G2SIGNA and UR4722/G2SIGNB, each with a distinct e-mail address. I copy the password from UR0001 so the Session helper can probably sign them in the same way it does other users. I set the active and web-access columns, and the other flags, so that login is allowed. Each user gets a separate HttpClient session. I post {"val":"EMAILID"} as JSON and compare the raw body with the ASP.NET page-method envelope, {"d":"…"}, so I check the exact string instead of parsing it. The order is the key point: A asks first and B second, so B's answer would show the bug if it still carried A's address. The test should check both answers, not only B's.